The PR16 readings window's constant-head run has no automated coverage. Nothing checks that a run started from the main window's panel keeps sampling about every six seconds for the requested minute. Nothing checks that a reading taken after the transducer reports pressure shows a positive value. Nothing checks that pressing Start again asks for confirmation and stops the run, or that the CSV log records the measurement type, run length and numbered readings. I want this whole flow covered end to end so regressions in timing, stopping or logging get caught.

The main-window test suite already has helpers I can reuse. StartMainWindow gives me a temporary folder with a per-transducer directory, and I can write pressure.txt into it to simulate a reading. PrivateButton reaches non-public buttons, WhenOpen auto-answers a dialog, and Pump waits on a condition. I open the PR16 form through PanelButtonClicked(0, 2) and wait for tmrStartup to finish before touching anything. Then I set a unique log name and a run time of "1" and press btnStart.

The timing is the fragile part. After Start I expect one row right away. Then I write 2.4 to the pressure file and measure how long the second row takes. The design interval is six seconds, but message-loop pumping and timer jitter make an exact check flaky, so I assert a window of 3 to 8 seconds rather than precisely 6. I also check that column 5 of the new row parses above zero, which shows the written pressure actually flowed into a reading.

Stopping needs care. Clicking btnStart during a run probably raises a modal confirmation, so I register WhenOpen for the message box form before the click and have it press "Yes", stripping any "&" from the button text. After that the button should read "Start" again. Last, I locate the CSV under C:/SEC/Monitor/PR16_Log_Files by log-name prefix and expect exactly one file. It should contain "Constant Head Measurement", "Run test for: 1 minute", and a line beginning "2, " for the second reading. I close the PR16 form and the main window so later tests start clean.